The friend panel misbehaves once any friend group is expanded. Clicking the up or down move button for a group can throw when the list contains friend rows as well as group headers. After the list reloads with groups still expanded, their friend rows can also appear under the wrong header, because they only end up in the right place when a group's number happens to match its row position. Moving groups should work whatever is expanded, and every expanded group's friends should appear directly under that group's header after a reload.

Both move handlers find the selected group with `friendTabItemInfoList.FindIndex`, comparing `a.friendGroupItemInfo.friendGroupData.uid` with the uid of `curSelectMoveFriendGroupInfo`. The list mixes group headers and friend rows, and friend rows probably have no `friendGroupItemInfo`. So with a group expanded, the predicate reaches a friend row and dereferences null. I will make the predicate skip entries whose `friendGroupItemInfo` is null. Headers then match as they do now, and the later bounds checks (`index > 0` for up, `index > -1 && index < Count - 2` for down) stay as they are.

The reload path is a separate bug. It walks the cached expanded groups and calls `InsertRange(key, itemInfoList)`, but the key is a group index, not a row position. This lines up only while no earlier group is expanded. Once earlier rows are present, or another cached group has already been inserted, the rows shift into the wrong place. I could try to compute offsets by adding up the sizes of earlier inserted groups, but that depends on the order the dictionary is walked and on the list holding nothing but headers beforehand. It is simpler and more robust to look up the header whose `friendGroupData.index` equals the key and insert its rows right after it. This lookup works by value, so it gives the same result in any insertion order.

For edge cases, the lookup also guards `friendGroupData` against null, in case a header has no data. If no header matches the key, for example because the group was deleted since the cache was filled, I skip that group rather than insert rows at some arbitrary position. The item count update after the loop stays as it is. I also need to fix the nearby comment: the current group is set to `NotSelect`, so replaying its click runs the expand branch, not the collapse branch the comment describes.

A test should expand two or more groups, including one that is not first, and trigger a reload. It should check that each group's friend rows come right after its own header and that the total count is right. It should also press up and down on a group while other groups are expanded and check that there is no exception and the move is correct. A cached key with no matching header should leave the list without those rows.